Several test classes work out screen coordinates by hand from Camera.main and build their own "click X Y" strings, each in a slightly different way. The shared click helper should also serve clicks aimed through the main camera, so shooting at targets works the same way in every test.

In LevelTests, Shoot uses a private At helper. It projects the target's Body, or the target itself, through Camera.main, formats the point with invariant culture and no decimals, and runs "click ..." followed by "frames 6". BossTests and ServiceTests repeat the same projection inline. BossTests even leaves the decimals unformatted, so its clicks are written differently. Commands.Click already does the formatting, but it always picks the camera through NGUITools.FindCameraForLayer. That is probably not Camera.main for world objects in these scenes, which is why the tests could not use it.

So I'm giving Click an optional Camera parameter that falls back to the layer camera when it is null. Existing callers keep their behaviour. Shoot can then call Click with the Body-or-self GameObject and Camera.main, followed by a separate "frames 6". At becomes unused and goes. BossTests and ServiceTests get the same treatment. The REBOOT wave tests and the boss tests should still hit their targets. That is what pins down that the projection stayed the same.